When I change the cost centre on a goods-load document's header, every row of that document also takes the header's cost centre, even when the row's load reason (such as 901) is meant to carry none. This skews cost-centre reporting on stock movements. Rows should keep the cost centre their reason calls for (none, for 901), while the header keeps the new value.

In both the add-row and the update-header paths, the row-building code first works out a cost centre from the reason (the branch that sets `mov.mov_cco = temp_cc`). Right after it, though, an unconditional `mov.mov_cco = header.tes_cco` overwrites that choice. So whatever the reason-based branch decides is thrown away, and every movement ends up with the header's cost centre. I'll drop that overwrite in both places rather than make it conditional. The branch above already expresses the intended rule, and the header's value is still stored on the header for display when the document is read back. While I'm in these paths, the `DELETE FROM admin.textcar1` commands reuse `cmd` without clearing earlier parameters, so I'll clear them first. The insert retry should also test for a duplicate key through `DbUtils.IsDupKeyErr` instead of parsing SQLState as an integer equal to 2.

The test needs to pin down the exact scenario. It creates a cost centre and an article, adds a row to a load document, and changes only `tes_cco` through `updateheader`. It then checks that the header reports the new cost centre while the movement read through `api/movimenti/get` has `mov_cco` equal to 0.